The collision code in the Arkanoid namespace has explicit casts that add nothing, such as casting a literal to byte before comparing it with a byte result. The noise makes the paddle and brick collision checks harder to read. The checks should read plainly and keep their behaviour.

Two spots in this file need tidying. In the paddle "big position" branch, the first comparison checks the distance `(paletka.X + paletka.Width) - this.X` against `(int)part`, while the comparisons right after it use `part` with no cast (`paletka.Width - part`). In the brick loop, the byte returned by `CheckSpanishCollisions` is compared with `(byte)1`, but a plain `1` compares the same way. The same kind of cast cleanup is going on elsewhere in the project: `Rectangle?` wrappers, float casts in `Vector2` arguments, and the `100L` literal.

Dropping the byte cast is purely cosmetic. The `part` cast needs more care. If `part` is already an int, removing the cast changes nothing. If it is a float, the cast currently truncates the bound, and removing it shifts the edge of that zone by a fraction of a pixel. I still need to check how `part` is declared. A test should pin down the bounce zone a ball gets at distances on either side of `part`, and confirm that a hit result of 1 still breaks the brick loop.